In `AnimalPen.PostLoad`, the local variable that holds the save file manager is called `temp`. That name says nothing about what it holds, so the loading code that links a pen to its saved animal is harder to follow than it should be. Give the variable a descriptive name. Loading must behave exactly as it does today.

`PostLoad` reads `SaveFileManager.Instance` into a local named `temp` and uses it three times. First it resolves `_idOfAnimal` through `GetSaveObjectByID` and casts the result to `AIAnimal2_0`. It then checks whether `AnimalsInPenAlreadyLoaded` already contains that ID. If it does not, it adds the ID. The logic is fine, but `temp` suggests a short-lived scratch value. In fact it is the central manager that every branch of the method depends on. Calling it `saveFileManager` makes each of those calls read as what it is.

I am keeping the single local rather than writing `SaveFileManager.Instance` at every use. That keeps the lines short and leaves the number of `Instance` reads unchanged. Only the identifier changes. The conditions, the `FindObjectsOfType<AnimalPen>()` scan, the error log text and the final `GoToAnimalPen(this, true)` call all stay as they are. The name `temp` is local to this method, so nothing outside needs to change. I still need to confirm there is no other `temp` in the same scope that the new name would clash with or shadow. No new test is needed because behaviour is identical. Compiling, plus loading a save with an animal assigned to a pen, is enough to confirm nothing shifted.